On this page, two things go wrong. If the scene has no object named "Stand", the first frame throws a null reference instead of logging the intended "can't find Stand" error. Showing the turn-cube hand hint a second time leaves the earlier storyboard alive, so two animations fight over the cube. Both should be handled cleanly.

When Stand is not set in the inspector, the first-frame lookup calls GameObject.Find("Stand").transform directly. If nothing is found, Find returns null, and reading .transform on it throws. That means the null check and the LogError right after it never run. I'll store the Find result first, take its transform only when it isn't null, and otherwise leave Stand null so the existing error branch reports it. I'm not adding a separate early return, because the current check already covers that path.

For the hint, the comment admits that only the stop method clears _turnCubeStoryboard. A repeat call overwrites the field and orphans the old Storyboard component, which keeps animating Table. Calling StopTurnCubeHandHint before AddComponent reuses the existing cleanup and avoids copying it here. I still need to confirm that the stop method tolerates a null storyboard on the first call. A test should show the hint twice and check that only one Storyboard is left on the object.